The fishing type zone manager misbehaves once the zone data runs out. It keeps trying to create big fishing zones after every available zone type is used up. It also treats a zone type as taken when it only matches a leftover, inactive slot. Zones should spawn only while unused zone data remains, and only active zones should count as duplicates.

The creation loop runs while m_isActive. On each pass it calls CreateBigFishingZone whenever m_currentZoneCount is below m_maxCreateFishingZoneCount. It never checks how many zone entries actually exist, which is m_maxFishingZoneData. When there are fewer data entries than the creation cap, the duplicate check can never pass, and selection probably spins or repeats forever. The duplicate check walks m_FishingTypeZoneList up to m_maxCreateFishingZoneCount and compares GetFishTypeZoneCode against the chosen code. It does this even for slots that are not active, so a stale code left in a deactivated slot blocks that type from being picked again.

I'll add a bound on m_maxFishingZoneData to the loop condition next to the existing cap, and guard the comparison with IsActive(). Resetting codes when a zone is deactivated would also work, but checking IsActive is local and doesn't depend on cleanup elsewhere. A test should set the data count below the creation cap and confirm that creation stops. It should also check that a type freed by deactivating its zone can be selected again.